The error categories, severities and reserve-stock operation names used across the POS code have been reduced to a smaller, consistent vocabulary. The stock reservation data-access code still uses the old values: the old database, sync and internet failure categories, the old information severity, and an operation called "reset" that actually clears a cart's whole reservation. The code should use the unified names everywhere so it builds and reports errors consistently with the rest of the app. Its behaviour should not change: same server requests, same error codes, same return values.

This class clears, reserves, deletes and replaces stock reservations for a cart against the server. Clearing builds a single record holding only the cart id, register name and order id by calling GetReserveModels with a null product and the "reset" operation type. Two switches on that type add "?type=clear" to the host, and GetReserveModels has an empty case for it. Each failure path builds an InternalException through Core.Exceptions.ExceptionHandler.Exception with ErrorCode.StockConfirmationFailed and a category. The outer catch blocks use DbFailure. Server error responses use SyncFailed. The no-connection path uses InternetFailure. Several calls also pass ExceptionType.Information as the severity.

Other helpers and data-access classes are moving to a shared, smaller set of categories: Data, ServerAccessProcess, UnableToAccessServer and Application. Their severities become INFO and ERROR. ReserveStockType's clearing member is probably becoming CLEAR, which matches the "?type=clear" query it already produces. Until this file follows, it uses names that no longer fit the shared set and will probably not build.

I am keeping the mapping mechanical. DbFailure becomes Data, SyncFailed becomes ServerAccessProcess, InternetFailure becomes UnableToAccessServer, Information becomes INFO, and Reset becomes CLEAR. That matches the substitutions the other helpers use for SyncFailed and Information; they do not use DbFailure or InternetFailure, but map their own database and network categories to Data and UnableToAccessServer. The outer catch blocks wrap everything, including serialization and HTTP calls, so "Data" is a loose fit there. Re-categorising them would still be a separate decision, and doing it inside a rename would hide the behaviour change. Calls that pass no severity keep relying on whatever default ExceptionHandler.Exception supplies. I won't add one, because that would change what gets logged. The trailing boolean argument stays as it is.

The edge cases are mostly about the values themselves. If ReserveStock carries the operation type and JsonConvert serializes it, a renamed or reordered enum member could change the payload, either as a different name or a shifted number. I need to check the ReserveStock model and any converter on it. The same applies to any persisted or logged form of InternalExceptionType or ExceptionType, such as log filters that match on category names. The error code StockConfirmationFailed stays on every path, so callers that branch on the code should be unaffected. Callers that branch on the category will need a look.

Every other reference to the old names needs updating too: callers that pass the old reset type into these methods, UI code that compares categories, and other data-access classes not yet converted. A search for each retired member across the solution should find them. The compiler will catch the rest once the old members are gone.

Tests should pin down the following. A clear request still sends a single record with the cart id, register name and order id to a URL ending in "?type=clear". The delete and replace branches still build their own queries. An error response, a no-connection path and a thrown exception each return an InternalException with StockConfirmationFailed, and Result false where the code sets it to false, though one error-response path still ends by setting Result to true. Each should carry the expected new category, and INFO severity wherever Information was used before. If the reservation type is serialized, a snapshot of the JSON body would confirm the payload is unchanged.